When the server fails to answer, the practice screens break instead of saying so. If the instructor's class result list doesn't load after picking a practice number, the error alert may not appear, because it is raised from a background task. If the cached practice results or keys are missing, or still hold a different practice, selecting a practice can crash or show the wrong one. Tapping for a result after an earlier tap found nothing can also fail. Each failed load should show its alert, and the screen should stay usable with the right practice selected.

Picking a practice number runs the code that sets `App._practiceResult` and `App._practiceKey`. It only looks them up in `App._practiceResults` and `App._practiceKeys` when those lists are non-null. When a list is null, the current object is left as it was. If it is null, a -9999 placeholder is made and then added to the null list, which throws. If it is an object from an earlier practice, no placeholder is made, so the screen keeps working against the wrong practice number. When the list does exist, `FirstOrDefault` gives either the match or null, so checking the number there changes nothing. I will treat "null or `PracticeNo != practiceno`" as the placeholder case in both blocks. I will also add to each list only if it exists, using `?.Add`, so a missing cache gives a clean placeholder and no exception.

The result handler near the top checks `App._practiceResult.ID != -9999`. If an earlier tap left the current result null, that check dereferences null. With `?.ID`, a null compares unequal to -9999, so it falls into the branch that refetches and looks the practice up again. That is the behaviour I want: only the explicit placeholder means "nothing stored". The matching check in the other view model needs the same null-conditional fix.

The class result list is fetched inside a background task, and when `GetPracticeResultList` returns null it calls `DisplayAlert` directly from that thread. I will wrap the call in `Device.InvokeOnMainThreadAsync` and await it, so the alert runs on the UI thread. I prefer this to `BeginInvokeOnMainThread` because the task stays awaited. The login error path in another view model needs the same treatment. The FAQ loader needs a null check: it falls back to an empty list and posts its alert on the main thread. Separately, the navigation bar is being hidden on the wrong object, the application or the NavigationPage, rather than on the root `MainPage`. The NavigationPage reads the setting from that root page, so both places that build the root should set it there.

Tests need a way to make one endpoint return a server error until the next launch. One test should have the instructor go back, fail `getpracticeresultlist`, pick Practice 3, and get a dismissable "Fail to get instructor practice result list" alert. Others should cover a failed student login load, which shows its alert and leaves Practice disabled and not busy, and a failed FAQ load. Another check, right after the student's first login, confirms that the main page shows no navigation bar.